When a step feeds several target grids, every grid's saved layout is keyed to the same table GUID, the one at the step's position. Layouts then collide or load for the wrong grid. Each grid should save and restore its own layout under its own table's GUID.

Inside the loop over arrTargetTable, each target grid gets its data source and then a new c1TrueGridBasicDecorator. The decorator's layout key is the user id, a hyphen and m_TableGUIDs[i]. Here i is the outer step index, not anything about the target grid. So every target grid in one step shares a key. A grid whose position in the grid array differs from the step index also picks up another grid's GUID. The comment says the same wrong thing: "at the step's index".

The fix is to index m_TableGUIDs by the target grid's own position. c1TrueGridExtender.ecGetIndex, given IGridViewer1.GetC1TrueDBGridArray() and arrTargetTable[j], probably returns that position. Using j would be wrong, because j counts target tables and is not a position in the grid array. I still need to check that m_TableGUIDs runs in parallel with the grid array and what ecGetIndex returns when it finds no match. A negative value would throw here. I'll update the comment to say "target grid's index". A test should set up one step with two target grids and check that each decorator's key holds its own table's GUID.